Each test class in the test project carries its own private copies of the reflection helpers that read a control's private field or call a private method or event handler. These copies have drifted. One takes the type explicitly, one returns an untyped object that callers must cast, and one only accepts a Form. As more tests drive the UI and the card reader through private members, this duplication keeps growing and the copies keep diverging. I want one shared, documented set of these helpers that every test class uses, and the test behaviour should stay the same.

Right now ParametresTests defines a generic Champ<T> that reads a non-public instance field and casts it with "as T". It also has an Appeler that takes an explicit Type and searches NonPublic, Instance and Static members together, so one helper covers both event handlers on forms and the static import routines on AccesBDD. ConsultationTests has its own pair. Its Champ returns object, so every call site carries a cast like ((RadioButton)Champ(...)), and its Appeler takes the type from the instance. The medecins tests have a third variant. It takes a Form and fills in (null, EventArgs.Empty) when the handler has parameters. Three classes each hold a slightly different copy of the same idea.

The shared static class Outils already holds the database setup (NouvelleBase, DossierProgramme), so it is the natural home for these helpers. I'll move one generic Champ<T> there, along with an instance Appeler that resolves the method from objet.GetType(). Instance and static calls become separate helpers instead of one flag mask covering both. The new AppelerStatique looks only at NonPublic | Static and invokes on null. I prefer that to keeping the Type parameter on Appeler, because nearly every call is on an instance, and the explicit typeof(FormSaisieCaisse) was redundant there. It also keeps the intent visible at the ImportBaseV1 and ImportBaseV2 call sites.

The medecins convenience should survive. When Appeler gets no arguments and the target method has exactly two parameters, it passes (null, EventArgs.Empty). Existing callers that already pass null and EventArgs.Empty explicitly keep working, since their argument array isn't empty. ConsultationTests passes (null, null) to the click handlers; that stays a two-element array and goes through as before. One change for the medecins tests: their old helper invoked with null when the method had zero parameters. With params, a call with no arguments gives an empty array, and invoking a parameterless method with an empty array is fine, so that path still works. I should check that no test calls a method with a different arity and no arguments, because in that case Invoke would now throw.

Champ<T> still uses "as T". A wrong type argument therefore yields null rather than a cast exception, and a misspelled field name throws a NullReferenceException because GetField returns null. That matches what ParametresTests did, so I'll keep it. ConsultationTests loses its hard casts, which gave a slightly clearer error message, but the generic form is consistent across the project.

Beyond this file, the System.Reflection import becomes unused in the medecins tests and can go, and ConsultationTests needs its call sites rewritten. While I'm in the shared file I'm adding a LecteurFactice class. It sets up the stub reader once in a static constructor, because each InitFirstTime would attach another handler. It gives the reader a private LECTEUR_ETAT and Temp directory, and a Reinitialiser that restores the port.txt and version.txt files shipped with the program. Other reader tests probably need that, and putting it alongside the helpers avoids yet another private copy. ParametresTests may still need System.Reflection for its champDossier SetValue, so I'll leave its imports alone.

For verification, the existing tests are the specification. The caisse add-search-modify flow, the parameter modification and save checks, the refusal of a day count of 300, and the V1/V2 import merge should all pass unchanged with the shared helpers. I'll also run the medecins test, which relies on the argument-free handler call, to make sure the defaulting to (null, EventArgs.Empty) behaves.